The wall rebar info check reports wrong steel volumes in two situations. The side-bar portion of the H2 volume is computed with the H2 longitudinal bar diameter rather than the connecting bar diameter. And once an instance has handled a mirrored wall family, it keeps treating later plain walls as mirrored. Both errors feed into the check results, so the volume and direction for each wall should come out correct regardless of which wall was checked before.

In the Part1 volume calculation, dV_H2Long rightly uses CS_02Dia with dLen_H2. But dV_H2Side, which is dV4 times nCnt_H2, also uses CS_02Dia. The neighbouring dV_V4Connect uses nConnectRabDia, and I take the side segments to be connecting bars like the V4 ones. So dV_H2Side should use nConnectRabDia squared as well. The lines before this computation describe the formula's diameter and length parameters; that comment still needs a look, and I should update it if it names the wrong diameter. A test should give CS_02Dia and nConnectRabDia different values and check that dV_Part1 changes only through the side term.

SetWallDirParam only ever sets m_bMirrored to true and never clears it. Its own comment admits this: an instance reused on a plain wall after a mirrored one stays true. I will reset the flag at the start of the method, before the FamilyInstance cast. That way the early return for non-family elements and the blank-family-name path also leave it false. Resetting inside the mirrored branch would miss those returns. I will rewrite the comment to match. A test should run a mirrored wall and then a plain one through the same instance and expect false.